The project still carries a course editor that belongs to another project's tool, which no scene of this game loads. It also carries a set of developer test scenes: the tour map debug, succession debug, UI test, purchase test, Play/Gie test, sound test and hide test scenes. None of them is part of the shipped game. They add code to maintain, and the test suite spends effort proving they still work. I want them gone from the game. The debug boot path should stay: the tour map's debug button opens it, and it can still open the map and play a course from resources.

The test suite currently covers two things that are not really part of the game. The first is the loop at the end of the debug boot test. After the debug boot has played a course, it loads each of seven scenes by name in Single mode and runs a few frames. It asserts that each scene has a GameObject carrying a component of the same name, and that no exception mentions the scene. It then checks some scene-specific behaviour: SceneTourMapDebug.EnabledDebug is false, the purchase test logs "Log: Restore: ", the UI test's "Set DX1Data" button unlocks City_17_5, and the hide test's S key brings up SceneStackTest. The second is a whole test that builds the course editor by hand. That editor is GUIController, CourseController, MapController and MechanicsController, run with an orthographic camera and files under RootPath. The test drags a flower mechanic, saves through the dialog and decodes the .ccd files with Stage.ReadStageDataFromAsset.

The test's own comment says it plainly: no scene of this game loads the editor. Every one of those test scenes exists only for developers poking at single systems. Keeping them means keeping their scripts and scene assets, plus a test harness that builds UI by hand just to prove that dead tools still compile and run. The aim is to strip them from the game, not to keep them alive. So their tests go too, rather than being rewritten against some narrower surface.

I considered keeping the editor test as a check on the .ccd file format. However, the format it checks is the one the editor writes. The game only reads stage data through Stage.ReadStageDataFromAsset on resource assets. The debug boot test already covers that path by playing a course from resources and asserting MainGame.thisCourseData is set and the active scene becomes SceneMainGame. That test's first part stays unchanged. I rename it to DebugBootOpensTheMapAndPlaysACourseFromResources so the name no longer promises the test scenes. The file's header comment should also drop "debug scenes, course editor" and say "the debug boot" instead.

Elsewhere, the scene classes and the editor controllers are probably being removed along with their scenes. I still need to check that nothing in the remaining game references them. SceneTourMapDebug.EnabledDebug in particular needs a look, since a debug flag like that may be read from the tour map. The tour map's debug button goes to SceneDebugBoot, and that must still work. The scene list in the build settings, and any scene-name enumeration, should lose the removed entries as well. If anything else uses RootPath or the save-dialog code, it stays; if not, it probably goes with the editor.

One edge case is whether Stage.ReadStageDataFromAsset or PlayerPrefs keys like City_17_5_unlock relied on the UI test scene for their only coverage. The unlock key is game data that other tests may touch. The UI test only set it through a debug button, so losing that check does not lose coverage of real unlocking. Another edge case is the log assertion earlier in the file, the one that forbids exceptions mentioning AppScheme, WebViewDialog or Sns. It has nothing to do with these scenes and stays as it is.

What the remaining test should pin down is the boot path itself. ChangeScene to SceneDebugBoot from the title should lead to the map, a course loaded from resources, and SceneMainGame running after three seconds. Beyond that, the proof that the removal is complete is a clean build. No surviving code or scene should reference the deleted classes, and the existing tests should pass without the removed ones.